Required-field colours come out as a transparent colour that no text box can take. The configuration default and the coloured-field code read hidden strings that the loader returns as their bare numbers. The colour should load as the proper default everywhere, not only where the tests happen to patch it.

Right now the placeholder loader answers a handful of hidden-string IDs with explicit values, such as the fibre count modes, "OK|001" and "|". Everything else falls back to the ID's own number. The required-field colours and their default are read through IDs 5834, 5850, 5866, 6094, 6228 and 6354, so they come back as numbers like "5834". Those read as a colour that no text box accepts. The test class works around this by setting gsRALVORIAAlgemeen.lsBackcolorVerplichtInventarisatie to "-10281" in its constructor. That covers only one setting, and only under test.

I want the loader itself to return "-10281" for all six IDs. The configuration window, Deskresearchbronnen and ShowHide then agree on one colour no matter who runs them. Once that is in place, the override in the test constructor is redundant and should go. A test should check that each of the six IDs yields "-10281" and that a required field takes that colour without any patching.